The export code that fills the rate count (position 18) of each document row has a comment and a fallback guard that misdescribe what the count means. Readers should see plainly that the local-rate row is always included, with output unchanged.

Right now documentoValores[18] is set to the number of doc.LineasImpuestos entries whose Impuesto differs from alicuotaLocal, plus one. A following guard then resets it to 1 if the value is 0. Count never returns a negative number, so the sum is at least 1 and the guard can never fire. The comment above it speaks of "at least one rate row" for documents with no lines. That hides the real reason for the +1, which is that the local-rate row is always written.

I plan to remove the unreachable guard and rewrite the comment so it states that the count is the other rates plus one for the local row. The output does not change. A document with no tax lines still gets 1. A test could check that case, and also that a document with one non-local rate gets 2 and one with only local-rate lines gets 1.